The manufacturer statistics classes (the Konica Minolta and HP ones, among others) are inconsistent in how they refer to the inherited `Statistic` object when recording supplies and counters. Some call sites reach it through `this.`, and the surrounding code is meant to use the plain member name. This makes the classes harder to read side by side and produces style noise whenever a new model class is added. Every place that records a supply or counter should refer to `Statistic` the same, unqualified way. What gets recorded, its values and its order must stay exactly the same.

Each model class builds `Counter` or supply objects from SNMP reads or from the HP product-usage XML, then hands them to the shared statistic holder through `this.Statistic.AddCounter(Printer, ...)` or `this.Statistic.AddSupply(Printer, ...)`. In this Konica class, one method reads the toner level from `.1.3.6.1.2.1.43.11.1.1.9.1.13` and adds it as a supply. Another reads a run of counters from the `.1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1.x` table, skipping index 22, and adds each one right after it is built. None of that logic is wrong. The only issue is how the `Statistic` member is spelled at each call site.

The need is consistency. I want every reference to `Statistic` across the manufacturer classes to be the bare member name. That way the recording pattern looks the same in every model file, and a reviewer comparing two Konica variants or two HP parsers sees only the differences that matter: OIDs, counter types, and conditions. Because the pattern repeats across many files, I'm changing all of them together rather than only this one. Leaving half of them qualified would keep the inconsistency I'm trying to remove.

The code suggests a broader option: strip `this.` everywhere, including `this.Printer` in the `GetResponseInt32` calls and in the HP `AddCounter(this.Printer, c)` arguments. I'm deliberately not doing that. Touching every `this.Printer` would multiply the change across the SNMP read lines and make it much harder to confirm that no OID or counter type moved. So I'm restricting the edit to the `Statistic` references. That leaves the first argument as it already is, `Printer` in the Konica files and `this.Printer` in the HP ones. Any wider cleanup can be its own change.

Semantically, dropping the qualifier inside an instance method binds to the same inherited member, so nothing should change at runtime. The one edge case is shadowing. If any of these methods has a local variable or parameter named `Statistic`, the unqualified name would bind to that local instead. I still need to scan each touched method for that, especially the HP ones with loops over `PrinterSubunit` nodes. A type named `Statistic` visible in the namespace is less of a concern, because member lookup finds the inherited member first. Still, I'll let the compiler confirm every file builds cleanly. I'm also leaving the existing comments alone, including the note about the skipped index 22 and the "continue"-named removal helper, since the behaviour they describe doesn't move.

Beyond this file, the other Konica model classes and the HP classes get the same treatment at every `AddCounter` and `AddSupply` call. That includes the conditional adds guarded by `c.Total > 0` and the unconditional colour-pages and lifetime-total adds. I keep each guard and its position exactly where it is. For example, the colour page count stays outside the subunit loop, so it is still added even when the XML has no subunit. I'll also grep the remaining, unlisted manufacturer files for any leftover `this.Statistic` so the result is uniform.

Since this should be behaviour-neutral, the useful tests pin the observable output rather than the syntax. For a stubbed printer returning fixed SNMP values, the set of counters and supplies recorded should be identical before and after: same counter types, same totals, same order. In particular, the Konica counter read from index 23 must still land under `MediaInputsfor5942288801`, and the derived totals such as `Mono + Color` must be unchanged. If such tests already exist they should pass untouched. If not, a snapshot-style test over one Konica and one HP class would guard this and future refactors.